A few spots in the BalancedRifles code carry noise that makes them harder to read. There are redundant casts in the lead-in buffer copy and the ember colour choice, and a throwaway local for the shot volume. A sibling file's ammo-spend postfix has the same kind of clutter. I want these tidied into plain, direct expressions with no change to audio, particles or reload behaviour.

LeadIn builds a buffer 3360 samples longer than the mix and copies the mix in at offset 3360. It casts both float arrays to Array for Array.Copy, and that cast does nothing because a float[] already converts implicitly. The shot volume goes into a local, shootLevel, that is used once. I'll assign the expression straight to shot.volume so the comment's worked example (.66 * 1.12 = .7392) sits right above the value it describes. The spark EmitParams casts each branch of the ember ternary to Color32. Both branches are Color, so the ternary types as Color. I think startColor accepts that through the implicit Color-to-Color32 conversion, but I should check it compiles. The final quantized colour should match, because the cast just happens at assignment instead of inside each branch.

Next to this, the Fired postfix copies ___m_weapon into a local before calling Spend. I'll pass it directly, keeping the installed guard and the local-player check. None of these edits should change behaviour. A sensible check is that LeadIn still returns leading zeros followed by the mix. It should also confirm that shot.volume still equals .7392 for solo, extraHeavy and Volume 1, and that the ember spark colour is unchanged.